In the auto-generate branch that turns the time-interval text box (txtPTTimeInt, entered as minutes.seconds) into total seconds, the temporary string holding each piece of the split has the meaningless name str4. Readers of this conversion logic cannot tell what the variable holds. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

When canSlice is true and chkPTAutoGen is checked, this block splits txtPTTimeInt.Text using Search_Decimal. The comment says that function returns a 1-based position. Substring from that position gives the seconds, which go into i. If the position is 1, k is 0. Otherwise Substring(0, pos - 1) gives the minutes, which go into k. Then tot_of_sec = k * 60 + i. A single string local, str4, holds both pieces in turn, and its name says nothing about that. I am renaming it to intervalPart, because it is always one part of the interval text, seconds first and then minutes. I considered two locals, one for minutes and one for seconds. That would read better, but it reshapes the block more than a pure rename needs to. I also prefer to leave the Search_Decimal calls and the Substring bounds exactly as they are, so that the edge cases keep their current handling: no decimal point, a leading decimal point, and pos - 1.

The variable is declared inside the if block and used only there, so the rename stays within this scope. I will still check that nothing else nearby is named intervalPart. Nothing outside this file needs to change. A test should confirm that behaviour is identical: an input such as "2.30" should still give the same tot_of_sec as before, and so should an input with a leading decimal point, where k stays 0.